The data-access classes in the plant asset management area use inconsistent and cryptic local variable names. One example is `objRett`, which holds the value returned by `GetDataValue`. Another is `componentResult`, which is passed by reference to `GetChild` in the child-component property getters. These names make the generated-style code harder to read and review. I want the locals given clear, consistent names across these classes. Behaviour must not change: every field lookup, auto-load and fallback to the base class must work exactly as it does today.

In `GetDataValue`, the method upper-cases `name` and switches on it. For ADDBY, ADDDTTM, MODBY and MODDTTM it calls `LoadByKey()` when `CanAutoLoad(name)` is true. It then copies the matching field from `_pEQServiceInspectionTypeDetailBaseData` into a local called `objRett`. INSPDETAILKEY and INSPTYPEKEY are read without that auto-load check. Any other name falls through to `base.GetDataValue(name)`. The local is then returned. The logic is fine; the problem is only that `objRett` is an unclear name that tells a reader nothing.

I will rename it to `returnValue` everywhere in the method. That covers the declaration, every case assignment, the default branch and the final return. I am keeping the single-exit shape instead of returning directly from each case. That keeps the change a pure rename and matches the surrounding style, so reviewers can confirm nothing else moved. The `GeneratedCode` attribute stays, along with the switch order and the auto-load conditions.

The same cleanup applies to the sibling observation class. In its getters, `componentResult` becomes `component` in the `GetChild` call, in the code-30 branch that pushes the key into the child, in the null-checked branch that pulls the key back and raises `InternalOnPropertyChanged`, and in the return cast. Other files probably follow the same pattern and still need a look. Because this is a rename, there is no new edge case. A test should still confirm that `GetDataValue` returns the right field for each known name, in any letter case. It should also confirm that the auto-load fields trigger `LoadByKey` only when allowed, and that unknown names reach the base implementation.